The reminder (Wiedervorlage) screen has two date problems. After I create a reminder for an order, the search tab's date is set a week ahead of the due day I entered, so a later search by date does not show the new reminder. Separately, searching by date misses reminders whose stored due date carries a time of day, so the list looks emptier than it is. A date search should list every reminder due on that calendar day, matching the day-only comparison CheckWvl already uses. After creating a reminder, the search tab should open on its actual due day.

In the create handler, clearAnlage() runs before the block that presets the search tab. The old comment only worried about whether the selected row in lvSucheKunde survives the reset, and it does. But clearAnlage also resets dtAnlegen to a week ahead. So when the block later sets dtSuche.Value from dtAnlegen.Value, it copies the reset date and not the due day the user chose. For kBestellung > 0 the immediate Suche(kBestellung) lists by order, so the first list looks fine. The wrong date only surfaces once the user searches by date.

The fix I prefer is to move clearAnlage() below the if(kBestellung > 0) block, just before switching to tabPage1 and calling Suche. I considered capturing the date and order number into locals first. Reordering is simpler, because nothing in that block depends on the create tab being cleared. kBestellung is already a local, so it is unaffected either way. The tab switch and the Suche call keep their order. I'll rewrite the comment so it explains why the reset has to come last.

In Suche, the date branch compares vopWVL.dWVL directly against a 'yyyy-MM-dd' literal. That equality only matches rows stored at exactly midnight. Any reminder saved with a time component drops out of the day's list. I'll compare only the day, using convert(varchar, dWVL, 105) against dtSuche formatted as dd-MM-yyyy. Style 105 yields dd-mm-yyyy, which is the form CheckWvl uses, so the two views agree on what "due today" means.

I considered a range such as >= day and < next day, which would keep index use. Matching CheckWvl's style-105 form is more consistent with existing behaviour, and the reminder table is probably small. The kBestellung > 0 branch stays as it is.

Tests should cover two cases. First, creating a reminder for an order with a chosen due day should leave dtSuche on that day. Second, a date search should return a reminder whose dWVL has a non-midnight time on that day, and should not return one from the neighbouring day.